The LS XGT Ethernet tag import and the address-related code around it are harder to read than they should be. Arrays are allocated only to be thrown away. Locals are declared and then assigned on a separate line, or never used. Casts and fully qualified type names repeat what the compiler already knows. This makes the import path, where tags are checked and rejected, harder to follow and review. I want this code tidied so it reads plainly, while tag import, error logging and scope collection behave exactly as before.

In the tag import loop, each row that is not a "DataType" gets a fresh byte array sized by GetAddressInfoSize. That array is then passed as an out argument to TagStringToAddressInfo. An out parameter must be assigned by the callee, so the allocation is discarded every time, and the comment admits that only the size mattered. I can declare AddrInfo without initialising it. I can also fold the separate declaration and assignment of Address and ret into their first use. The rejection branch logs through a fully qualified BradeVel.BaseClasses.EditDriver.TagData.ImportLog.DataKind.Tag. The very next line already uses the short ImportLog.DataKind.Tag, so the short form resolves to the same type and the log entry does not change.

At the end, every Hashtable value is cast to ScopeInfo before it goes into ScopeList. I plan to add Entry.Value directly. The one difference is that a non-ScopeInfo value would no longer throw InvalidCastException here. Only ScopeInfo objects probably ever go into ScopeTable, but I still need to check that before I drop the cast. The comment about Hashtable order stays true, because the order is unaffected.

The same cleanup fits the related control, the tag file and the driver entry class. There are dead pre-allocations before out calls, unused locals such as _fix and tmp, a branch in DataTypeListSelectedIndexChanged that only sets an unused local, redundant string and object casts, and the (int)0x8 shift written as 8. None of these should change behaviour. A test should import a CSV that holds valid tags, tags with unparseable addresses and tags whose device does not match. It should then check that the error count, the MSG_ERROR_INVALID_ADDRESS entries and the scope list contents are the same as before.